Several methods in the TTS cache class use parameter names that break the file's own naming conventions and are misleading. The text parameter of the public lookup methods is capitalised like a type or property, and the audio path parameter in the completion handlers carries the "m" prefix the class uses for member fields such as mCache. Someone reading the completion code can easily take the audio path for a field instead of a value passed in. I want these parameters named consistently, so the code reads correctly. Behaviour and the public method names must stay exactly as they are.

The class keeps completed requests in mCache and in-flight ones in mCurrentlySavingCache, both using the "m" prefix for fields. ContainsRequest and GetRequest take a parameter called Text and pass it to TTSRequest.ComputeHashCode to build the lookup key. The completion path runs through the public FetchCompleted, the static FetchRequestCompleted and the private AddCompletedRequest. It carries the audio file path in a parameter named mAudioFile, which AddCompletedRequest finally stores into answer.cachedAudioPath. Nothing here is broken at runtime. The problem is readability: mAudioFile looks like instance state, and Text looks like a property, in methods where both are plain arguments.

The fix is to rename the parameters to text and audioFile and update every use inside those method bodies. That means the ComputeHashCode calls in both lookups, and the forwarding calls from FetchCompleted to FetchRequestCompleted and on to AddCompletedRequest. I'm keeping every method name and signature shape as it is. The summary comment says the native side targets the public instance entry points by name, so renaming FetchCompleted or FetchError would break that link. Parameter names should not matter to a by-name method call, though I'd still confirm how the native bridge invokes FetchCompleted. I'm also not adding a field or a wrapper type for the audio path. The goal is only to stop a local from looking like a member.

Some things still need a look before I call this purely cosmetic. ContainsRequest and GetRequest are public. Any C# caller elsewhere in the project that uses named arguments, such as Text:, would stop compiling, so I should search for those. I should also check whether the class actually declares a field called mAudioFile. If it does, the old parameter was shadowing it inside these methods, and after the rename any unqualified reference would bind to the field instead. Inside the edited bodies every use is updated, so nothing should silently switch targets. The same check applies to any field named text, in case a lowercase member exists.

A test should confirm behaviour is unchanged. Take a request added through FetchCompleted with a given hash, visemes JSON and audio path. GetRequest and ContainsRequest with the matching voice ID and text should still find it, and the cached request's cachedAudioPath should equal the path that was passed in. The project compiling cleanly with no caller changes is the other check.